Our web tests drive the site through a small scripted browser, but they have no way to find a record that sits on a later page of a paged grid. They also cannot read which entries a list box or drop-down offers. Tests that check managers, rules or profiles need both, so that they can assert against real data and not only the first page.

The Browser helper today can open pages, submit forms, post back, and find a link in the row of a given key. All of that works only on the Html currently loaded. With a paged GridView, a row that has not reached the first page is invisible, so the row-link lookup throws. I want a method that checks whether the key appears as a cell, ending in ">key</td>". If it does not, the method looks for the numbered pager link for the next page and fires its __doPostBack target through the existing PostBack. It repeats until the key appears or there is no next-page link, and then it returns False rather than throwing, so a test can assert either presence or absence. It starts from whatever page is shown and counts from 1, so callers should probably open the grid fresh. Pagers that use "..." links past a block of pages would end the search early; that probably needs a look if any grid has that many pages.

For option texts, I match the select by its name attribute and then each option body. I HTML-decode and trim the text, since the markup escapes entities. A missing select yields an empty list, not an error. Tests should cover a row beyond page one and a key that is absent.